Looking up a string by its tag can return the wrong text. Any entry that merely contains the tag somewhere, such as a longer key like "mode00.フード1_説明" or another entry's value, wins over the real match. Values containing '=' also get cut short. Lookups should match the whole quoted key and keep the full value.

Today getTargetString walks the ';'-separated entries and accepts the first one where IndexOf(tagName) is not -1. That is a plain substring test over the whole entry, key and value together. So a key that is the prefix of an earlier key matches that earlier entry, and so does a tag that appears inside an earlier value. Once an entry is picked, the code splits it on every '=', so js[1] holds only the text up to the next '=' inside the value. I restrict the search to the part before the first '=' and look for the tag wrapped in quotes. That anchors the match to the key's delimiters instead of doing a looser trim-and-compare. I also split with a limit of 2, so the value keeps any '=' it contains.

The escape replacements on js[1] stay as they are. The doc comment needs rewriting, since it currently describes the prefix bug. A test should put a longer key such as "mode00.フード1_説明" before "mode00.フード1", with the shorter key's text inside the longer entry's value. Looking up "mode00.フード1" must then return "フード1をあげますか？".